The bath cooldown on the computer's clean page is keyed to the wrong timestamp. Whether a cat or dog may be bathed depends on when it was last vaccinated, not when it was last bathed. A pet bathed recently can be bathed again right after a vaccination has aged, and a freshly vaccinated pet is wrongly refused a bath. The cooldown should count from the pet's last bath.

In ComputerClean, confirming a selection on the cat or dog button calls GameController._init.ToGetTimeDistance. It passes the pet's _lastVaccinationTime and the current time from ToNoNetGetTime(false), and refuses the bath when the gap is 312 or less. On refusal it shows "宠物洗澡太频繁也有损害！", restores the blue colour and clears _targetButton without charging. The hint is about bathing too often, yet the clock it reads belongs to the hospital's vaccination flow. The fix is to read _lastCleanTime in both the cat and dog branches and to update the comment that names the field. The threshold and the refusal path stay as they are.

The cat and dog branches are near copies, so I have to change both. I should probably also check that the bath path actually writes _lastCleanTime when a bath goes through. Otherwise the new check reads a stale value. A test should set _lastCleanTime long ago and _lastVaccinationTime recent, confirm the bath is charged and goes ahead, then set only the vaccination time far back after that bath and confirm the second bath is refused with the hint and no further charge.